In the POS report code that builds per-item quantity columns, the purchase loop over table "N" and the sale loop over table "X" both name their loop variable `dataRow`, and the shared column variable is just `dataColumn`. When reading the method it is hard to tell at a glance which pass is running and what the column is for. Make the two passes read as clearly distinct, purchase rows and sale rows, and make the column variable say it holds a quantity column. Behaviour, column naming, keys and the accumulated quantities must stay exactly the same.

The method loads purchase detail into table "N" and then sale detail into table "X". Each pass iterates the rows, skips any in the Deleted state, builds a column name of the form "QTY_" plus ITEM_ID plus "_" plus UNIT_ID, and adds a System.Decimal column with default 0 to the Template_Table_Tmp table if it does not exist yet. It then builds a five-part key from ITEM_OP_ID, ITEM_OP_NAME, OP_TYPE, PR_DETAIL_ID and PR_DETAIL_NAME, looks the row up with Rows.Find, and if found adds the row's QTY onto the current value. The sale pass runs second, so sales add on top of purchases in the same column.

The trouble is readability, not logic. Both loops use `dataRow` as the iteration variable, so a reader scanning a `dataRow["QTY"]` expression has to scroll back to see whether it comes from "N" or "X". The comments already speak of purchases and sales, but the names don't carry that. `dataColumn` is declared once before the first loop and reused in both, and its name says nothing about being a quantity column.

I'll rename the first loop variable to `purchaseRow`, the second to `saleRow`, and `dataColumn` to `qtyColumn`. I considered pulling the two near-identical loop bodies into a shared helper that takes the source table, which the duplication clearly invites. But that is a structural change, and the task is to make the existing passes readable without changing behaviour. Renaming keeps every expression identical apart from identifiers, so the risk is essentially nil and review is trivial. A merge can come later if wanted.

I'm keeping `dataColumnName` and `findedRow` as they are. `dataColumnName` is local to each loop body and its meaning is obvious from how it is built. `findedRow` is awkward English, but renaming it adds noise beyond the stated goal. The `qtyColumn` declaration stays outside both loops, initialised to null, so both passes still share it exactly as before. It is only ever assigned just before being added, so sharing it is harmless.

Edge cases are unchanged by construction. Deleted rows are still skipped. A key missing from the grouped table is still silently ignored. A column first created during the sale pass still gets default 0 for all existing rows before the addition. The decimal casts on the existing value and on QTY are untouched, so a DBNull QTY would behave the same as before. I need to be careful that every reference inside each loop is renamed. A leftover `dataRow` would no longer compile once both declarations are gone, so the compiler catches any miss. Mixing `purchaseRow` into the sale loop, though, would compile only if it were in scope, and it isn't, since the loops are sequential blocks. Nothing outside the method should reference these locals, so no other file needs touching.

For testing, the point is to pin that output is unchanged. With a small purchase set and sale set sharing one item/unit pair and one key, the resulting QTY column should equal purchase plus sale quantity. A pair seen only in sales should still yield a new column defaulting to 0 elsewhere, and rows whose key is absent, or that are marked Deleted, should contribute nothing. Running the report before and after on the same period and comparing the template table is a reasonable regression check.